Tests for the web-server behaviour need a root folder whose web folder actually holds the runtime libraries the build produces. Today a test can only make an empty application folder, so it cannot check that a real application is served on its saved port, or that its wake-up page answers.

The test helper class can make a fresh temporary directory with NewDirectory and wrap it as an application with NewApplication. Nothing ever puts content into the web folder, so a served application has nothing to answer with. The build already writes a runtime-libraries zip into bin at the repository root. I will point a path at it by walking five levels up from the test assembly's directory. Extracting that zip into the web folder's physical path gives a ready installed application, and I want a test to get one in a single call. I will use SharpZipLib's FastZip with a null filter so every entry is extracted. Copying a fixture folder into the test project would drift from what the build actually ships.

The relative path depends on where the test assembly sits. If the zip has not been built, extraction fails, and tests should probably build it first, which needs a look in the build setup. The tests that use the helper expect Default.aspx to report that the application is running. They also expect the wake-up page to write App_Data/wakeups.txt. So the zip's contents need to match those expectations.